The countdown timer test in StartTests is flaky. It expects the counter to report exactly 3, 2, 1, 0, but the first tick can land right on a second boundary and report 2. The polling helper also steps frames much faster than a real run does. The tests should pass reliably and reflect real frame pacing.

FramesUntil calls EngineLoop.Frame and then sleeps 10 ms between frames. It gives up after 1000 iterations, so its summary says about 10 s. A real run spaces frames further apart. I'll make the sleep 34 ms to roughly match a frame's time, and update the summary to "about 34 s", since the 1000-iteration cap stays.

The countdown test adds a timer counter ending at CurrentServerTime + 3 and runs Frames(30 * 5). It then asserts that the first four values in `left` are exactly 3, 2, 1, 0. The first tick arrives within a second of the start, so if it falls on a second boundary the counter reads 2, and the fixed sequence fails. I won't force the timing. Instead I'll check that left[0] is between 2 and 3, and that the whole list is a clean countdown from left[0] to 0 with nothing after it. Building that expectation needs Enumerable.Range(...).Reverse(), so System.Linq has to be imported. The check that GetTimerCounter("test") is null afterwards stays.